Global settings are read and saved through several different entry points on the app host: `AppHost.Instance.GetSettings()`, `AppHost.Instance.GlobalSettings`, `AppHost.CurrentHost.GetOptions()`, and an unclearly named `AppHost.o1.w_2()`. Mixing them makes it hard to see which settings object a given read or `Save` touches. We want every settings read, write and save across the add-in to go through one consistent accessor.

In this file, the build-log activation path reads `AdvancedBuild.BuildWindowReactivationTimeout` and `BuildLogMode` through `AppHost.Instance.GetSettings()`. That path forces the timeout to 0 in Legacy mode. The path that leaves combined-console mode also goes through `GetSettings()`: it clears `Common.GUI.UseCombinedConsoleWindow` and calls `Save` before disabling the combined window and activating all consoles. Elsewhere in the same partial class, `UseSeparateConsoles` and the don't-ask-again save go through `AppHost.o1.w_2()`. These entry points probably return the same settings instance, but the code doesn't make that obvious.

I'll route all of these through `AppHost.ActionRunner.Settings`, the accessor I'm standardizing on across the other files. Each call is a mechanical swap; the logic stays the same. Order matters in the console path: the flag must be written and saved before `ActivateAll`, because the comment relies on `ActivateCombinedConsole` returning false from then on. I'll keep that order. A test should check two things. First, after leaving combined mode, `UseSeparateConsoles` reports true through the new accessor. Second, Legacy log mode still yields a zero reactivation timeout.